The report program still has no step that actually writes the HTML reports for executed migrations. Its data queries also no longer match the current report types, migration states and result columns, so it cannot correctly select which users and items belong in a report. I want a run to write the summary report, plus the per-user reports when the report type asks for them, into a folder for that run under the output directory. It should then report success to its caller, so that report requests from the master service produce real files.

Today `ReportBuilder` has helpers that read data, `GetUserStatistics` and `GetItemResults<T>`, but nothing public that pulls them together and writes the reports. The helpers are also out of step with the surrounding code. They compare against `ReportType.Summary` and `ReportType.Schedule`, filter users on a column named "UId" and item results on "Status", and pick finished users with `MigrationState.Completed`. The per-user data access is created with `hasNoIdentityColumn` and `refresh` named arguments. The master service now sends report types as `Total`, `SingleIndividual` and `MultiIndividual`, and its argument keys match the parser properties (`Directory`, `DateTimeStr`, `SerializedItemIds`, `ReportType` and the rest). So the old names here most likely either fail to compile or select nothing.

The plan is to add one public entry point that collects user statistics, export and import item results, and the total statistics from `TotalStatisticsManager`. It hands all of that to `ReportGenerator.GenerateHtmlReports` along with the parser's run time, averages, `DateTimeStr` and report type, then returns `ResultStatus.Success`. I prefer a single method that builds its inputs from the existing helpers over letting callers assemble the pieces themselves. The output goes into "ExecutedMigrations {DateTimeStr}" under `parser.Directory`. The report writer creates files but not folders, so I create the "users" subfolder up front, which also creates the run folder itself. I'll log the report type, the user count and the location so a failed run can be traced.

`ReportType` becomes ambiguous once both `mireza.Migration.Report` and `MelveVia.Grpc.Common.Models.Enums` are imported. A using alias pins it to the report enum, the same way the launcher does. The filters need updating too. User selection now applies when the type's numeric value is at least `SingleIndividual` and `SerializedItemIds` is non-empty. That relies on `Total` sitting below both individual types in the enum, which I still need to confirm. The selected ids filter on "UserId", and the default path filters on `MigrationState.Success`. The item-result constraints use the "Code" column for Created, Updated and Warning.

`Total` is the summary alone, so `GetItemResults` returns an empty list for it and skips all item reads. The multi-server path and the per-user loop both switch to the `GetObjects` overload with `null` and `true`, the form the selected-users query already uses. The per-user data access gets `inheritedMembers: true, forceSqlServer: false`. The extra `true` passed to `DbAccessFactory.Create` for `UserStatistics` needs a check against the factory's signature so I know which option it sets. An empty user list should still produce a summary report without throwing.

Outside this class, the launcher builds its viewer path from `Directory` plus the summary file name. I still need to look at whether that path lines up with where the writer actually puts the summary, given the run folder. I also need to check which launcher method ends up calling the new entry point, since the launcher still calls `BuildHtmlReports` and `BuildReports`. The master service's argument keys already match the parser properties.

Tests should cover these points. For `Total`, no item results are read. For `SingleIndividual` with serialized ids, the constraints are one "UserId" equality per decoded id. Without ids, the filter is state equal to the numeric value of `Success`. Item constraints use "Code". The "users" folder exists under the run folder before the writer runs. The method returns `ResultStatus.Success`.